The controller version probe throws instead of finishing when a controller sends back a short version reply. If the reply has 24 characters or fewer past the check, or fewer than 54 overall, reading the version text raises an out-of-range error. The same error is raised when storing the level for a controller number that has no entry in the controller list yet, which can happen during search. Short replies should still yield whatever version text they carry, and the probe should not fail on them.

Today the probe checks only that strAnswer is longer than 23 characters. It then reads Substring(24, 1) to tell "S" from "M", which needs at least 25 characters. In both branches it takes CtVer as Substring(14, 40), which needs 54 characters. A reply of exactly 24 characters, or a reply between 25 and 53 characters with "S" or "M" at index 24, throws ArgumentOutOfRangeException. The @R19 handler in the other file has the same fixed 40-character read for CtVersion.

I want to guard both character-24 checks with a length test. Where at least 14 characters exist, I want to clamp the version slice with Math.Min(40, length - 14). That keeps whatever version text is present rather than throwing it away. The other option is to reject short replies outright, but that would drop usable version strings, so I prefer clamping. The "S" branch still parses a Version from its own slice. That slice needs a look to confirm it stays in bounds for the lengths now allowed through.

The existing comment notes that search may run before the controller data exists. Checking nContNo >= 0 does not stop an index past the end of lstCtrlData, so I am adding a Count bound there. In the @R19 path, a reply shorter than 14 characters will still throw; I am updating its comment to say exactly that.

Tests should cover replies of length 24, 25 with "S" or "M", 53, 54 and longer than 54. They should check the trimmed CtVer for each case. They should also cover a controller index equal to the list count.